When an INI file update fails, for example because the target file's directory does not exist, the updater still logs "INIﾌｧｲﾙを変更しました。" as if the change succeeded. The failure should be reported like other errors instead, and the false success line should not be logged.

Right now the INI branch calls WritePrivateProfileSection or WritePrivateProfileString and ignores their return values. Those Win32 calls report failure by returning zero rather than throwing. So when the path is bad, such as a missing "absent" directory, control falls straight through to LogInfo. The existing catch (Exception ex) never fires. I want both calls checked against zero, throwing an IOException on failure so the existing catch handles it. That path probably shows a message box, which is better than adding a separate error route here. A plain IOException without a message is enough because the catch already holds the context. I could read Marshal.GetLastWin32Error, but that needs SetLastError on the imports, and I haven't checked whether the declarations have it.

For the test, I'll add an entry targeting absent\app.ini next to the valid edits. The harness needs to dismiss message boxes: when AnswerMessages is set, it presses Return via xdotool and counts each press in Answered. The test should then assert that at least one box was answered, that "absent" does not appear in the log, and that the valid edits to app.ini still land and log as before.